When I pick a second writer in the device list and choose Erase, the erase does run, but the total progress bar never moves and no completion message appears. Erase progress and completion should show for whichever drive is selected, not only the first one.

Right now AssignDelegateHandlers sets the image handlers and then ties OnEraseStatusEvent and OnEraseErrorEvent to whatever mobjDevice is at that moment. That is only the drive chosen at startup. When cboDevices_SelectedIndexChanged runs, it swaps mobjDevice to the newly chosen drive through GetDevice, but it never attaches those handlers. Every drive has its own erase events, so erasing the second drive raises events that nothing listens to. The fix is to call AssignDelegateHandlers again right after mobjDevice is reassigned. Calling it again also sets the image handlers a second time, which looks harmless because it only reassigns them. That beats wiring the handlers inside the erase menu handler, because it keeps everything in one method. The doc comment on AssignDelegateHandlers should say that the selection handler calls it again.

Calling it more often means AssignDelegateHandlers may now run when there is no writer at all, so it needs to stop before the device lines if mobjDevice is Nothing. A test for that case should check that with only a reader, the "no compatible devices" message still appears and Exit still closes the form. The main test adds a data session on a second drive, selects index 1, and erases. It should check that "Erase Completed!!!" appears, that prgTotalProgress reaches 100, and that the track file is gone.